Several methods across the app server store a value in a local variable only to return it on the next line. This adds noise, and analyzers flag it. These should return the expression directly, as a pure cleanup with no change in behaviour.

In the validation method, epjReseptValidator.ValidateResepts produces conversionResult. A ValidationResult<TEpjApiSvar> is then built with code 0 when the conversion is valid and 3 otherwise, with three nulls and the IsValid flag, and Message is set to ErrorMessage. That object goes into validationResult, which is returned at once. The local variable does nothing, so I will return the object-initializer expression directly. The constructor arguments and the Message assignment stay exactly the same. I am not inlining conversionResult, because it is used three times.

The same pattern shows up elsewhere and gets the same treatment. Examples are the generic error response with Feilmelding, InternFeilmelding and Returkode, the empty List<EnkeltoppforingLIB>, GetInstitutionKey, the default-duration lookup, and GetPatientItem. There is no new behaviour to test. The existing tests should still pass, and for this method they should confirm that an invalid prescription still yields code 3 with the validator's error message.